When document lines are written to Sage, several fields are filled for the wrong document types. The delivery, preparation and order-date fields (DL_DateBL, DL_DatePL, DL_DateDE) land on the wrong sales, purchase and stock types. The depot is never set on internal documents. Worse, editing a sales return or a stock exit is refused as "comptabilisé", while posted invoices are not blocked at all. Each rule should follow the Sage document types it is meant for, so that lines are stored correctly and only posted invoices are locked against changes.

Each line-mapping switch in this helper matches on TypeDocument, but the sets of cases do not match what the comments and Sage's rules describe. The guard ThrowExceptionIfDocumentComptabilise shows it most plainly. It throws "Il n'est pas possible de modifier un document comptabilisé !" for BonDeRetourVente and MouvementDeSortieStock, and neither of those is a posted document. So a user cannot update a sales return, yet FactureComptabiliseeVente and FactureComptabiliseeAchat pass through. The cause is the same in every switch: the case labels name the wrong enum members. I will correct the sets of members rather than add extra conditions around them.

For DL_DateBL, the plain-assignment group should hold the documents that actually deliver or receive goods. On the sales side that is the delivery note, return, credit note and invoice. On the purchase side it is the same four. MouvementEntreeStock and MouvementDeSortieStock join this group as well. BonDeCommandeVente and PreparationDeLivraisonVente leave it. The second group's comment says it is for internal documents whose cached settings decide whether stock moves in or out. So that group should be DocumentInterne1 to DocumentInterne6, not the stock movements and VirementDeDepotDepotStock. The virement now takes whatever the switch's default path does, and I still need to check that this is right. DL_DatePL drops the sales order and gains BonAvoirVente and FactureVente, next to the preparation, delivery and return.

DL_DateDE is a purchase-side date, so the always-applicable set becomes DemandeAchat, PreparationDeCommandeAchat, BonDeCommandeAchat, BonDeLivraisonAchat, BonDeRetourAchat and BonAvoirAchat. The provenance-dependent branch moves from BonDeCommandeVente to FactureAchat. That branch's comment already speaks of three provenances, but only Normale is listed. I will add FactureDeRetour and FactureAvoir so the code matches the comment. The comment also says that sales-domain documents get the date anyway through the later check. I am not touching that fallback, so the removal of sales types from the first group should not stop sales lines from getting the date. I will confirm this in the tests.

The depot rule has a dangling "|| false" where the third domain belongs. It should be DomaineDocument.DocumentInterne, so that internal documents get DE_No the same way purchase and sale documents do. The comment there says "nomenclature article", but the code tests TypeSuiviStock.Aucun. I will reword it to describe an untracked article, which is what the ternary actually checks.

These changes belong with the header mapping, which is being changed the same way. There, provenance is kept only for FactureVente, the regime and transaction switch is re-keyed, and DO_DateLivrRealisee follows FactureVente. Line and header mapping must agree on which type is the invoice and which is the delivery note, or the documents stored in Sage will disagree with themselves. The summary comment on the posted-document guard also has to name the two posted-invoice types.

The tests should fix the boundaries that move. Updating a BonDeRetourVente or a MouvementDeSortieStock must no longer throw, while both posted-invoice types must throw with the existing message. DL_DateBL must be set for FactureAchat and MouvementEntreeStock, and must not be set for BonDeCommandeVente. DL_DatePL must be set for FactureVente and not for BonDeCommandeVente. DL_DateDE must be set for BonDeCommandeAchat, and for FactureAchat with each of the three provenances. One FactureAchat case should use a provenance outside those three and check that the date is left unchanged. On an internal document, DE_No must be 0 for an Aucun article and the header depot for a tracked one. For the DocumentInterne types, a test should confirm that DL_DateBL depends on the cached in/out settings.